When a patient is deleted, their photos go away, but the tags stay behind, along with the rows in PatientImageTags that link photos to tags. Later tag queries still return tags that belong to no photo. Deleting a photo or a tag should also remove its link rows, as the many-to-many mapping assumes.

The context opens its SQLiteConnection from a connection string built with only DataSource set. SQLite does not enforce foreign keys unless the connection turns them on. So any cascade declared on the PatientImageTags join table in Db\Schema.sql never fires. EF's many-to-many map expects the database to remove the join rows when a photo or tag is deleted. Instead, those rows stay, and tags keep looking in use. I could delete the join rows by hand in the service's delete paths. Setting ForeignKeys = true on the SQLiteConnectionStringBuilder is simpler and covers every delete in one place. I'll also note it in the class summary.

Two things still need a look. First, I have to check that Schema.sql really declares ON DELETE CASCADE on those keys. Second, other existing foreign keys will now be enforced, so any delete that runs out of order could start failing. The test should delete a tagged patient and then assert that GetTags(null) comes back empty.